When a regulation file is loaded, the resistance rows come out wrong. Each of their fields can hold a static and a seismic coefficient separated by "|", but the reader never picks up the second value. A field such as "1.0|1.2" should load as the pair {1.0, 1.2}, and a single value should be used for both. Line splitting also relies on a separator overload that not every target framework provides. The reader should split lines the same way on every target and return both coefficients, because the seismic checks depend on them.

The reader splits every line of the file on CARATTERE_SEPARAZIONE_COLONNE with StringSplitOptions.None, so blank fields keep their column positions. Column 0 names the section, and each loader reads its own body rows from the shared reader. The resistance loader then splits columns 3 to 6 of a row a second time to get the A, B, J and K coefficients. A single value is meant to give a duplicated pair, two values give the pair in order, and more than two throw ArgumentException.

The second-level split is the real fault. It uses the column separator again, on a field that has already been cut out by that same separator. It can never find a separator inside the field, so actor_ always has one element. The static value is then copied into the seismic slot, and "1.0|1.2" probably fails to parse, or at least never becomes {1.0, 1.2}. The separator for values inside a field is CARATTERE_SEPARAZIONE_RIGHE, so those four splits should use it. The length check stays as it is: more than two parts is still rejected.

The other problem is which overload Split binds to. Passing one separator value relies on a single-separator overload that is only available on newer framework targets. On other targets the call either fails to compile or may bind to a different overload. That is risky with StringSplitOptions as the second argument. Wrapping the separator in an array literal, {CARATTERE_SEPARAZIONE_COLONNE}, selects the array-plus-options overload on every target, so behaviour does not change by framework. I am applying this to every Split in the file, not only the resistance one, so the column splits in the main loop and in each section loader are identical. I could have added a small helper that splits a line, but that means one more indirection for a one-token fix, and the inline array keeps each call site readable.

Edge cases: the loader still indexes columns 3 to 6 directly. A row with fewer than 7 columns therefore still throws IndexOutOfRangeException, which the caller's Catch turns into a section error. Empty entries are kept in both splits. An empty inner field would produce one empty string, and parsing it should fail into that same section error rather than silently produce zeros. I should check how the single-value case fills the pair after the split, but that code path does not change.

A related adjustment elsewhere makes the resource lookup return a "[key]" placeholder for a missing key instead of throwing. That way a missing message text cannot replace the ArgumentException the reader means to raise. The reader's messages still need to carry the section name, and the message for an incomplete file needs to stay as it is.

Tests should copy a known complete file and an incomplete one into a temporary folder. They should assert that a resistance field with two values loads as the distinct pair, for example BC.R1 as {1.0, 1.2}, and that single-value fields are duplicated, such as R3 and SLID.R2. They should also cover the other sections: the M1/M2 and A1 values, and a non-null CP_CT. An incomplete file should raise "Normativa incompleta". A missing name should give a message that mentions both the name and the folder, and a missing folder should throw. A section with a row dropped should give an error whose message ends with that section's name.